The typed tree-construction builder still creates the old per-property action objects when a property append or a collection-item property assignment is registered. The builder should register the shared property-transfer construction nodes instead, so there is one implementation of property binding to maintain and test.

When something is registered through the two builder methods, it lazily creates the basicAssignmentsProviders list. One method adds an AppendPropertyAction and the other adds a SetItemPropertiesAction. The property-transfer nodes are becoming the common implementation: PropertyTransferConstructionNode, and PropertyTransferCollectionConstructionNode, which wraps a single one of those for its items and switches off AlwaysParse on it. Keeping the separate actions means two code paths do the same binding. I'll construct the node types directly with the same arguments: property plus children for the first, property, itemProperty and children for the second. The generic parameters line up (T, TV and T, TI, TV).

The list's element type is ConstructionAction<T>, and the nodes derive from TreeConstructionNodeBase2. I still need to check that this base is assignable to ConstructionAction<T>, or else retype the list. The TI constraint (IAstNode, new()) has to match the collection node's constraint. Tests should check that appended values and per-item property assignments come out as they did before.